The object-kind and contact-direction enums have opaque names and members (KF with AZ/ZZ/FZ, IF with AZ/ZZ), so nobody can tell what BaseOleObject.Kind or ContactPoint.Dir means. Give them descriptive names, without breaking layouts that are already saved.

Today BaseOleObject stores a KF. The default constructor sets KF.AZ, ContactPoint passes KF.ZZ and ControlObject passes KF.FZ. So the three members really mean a plain object, a contact point and a control. I'll rename the type to ObjectKind with members Object, ContactPoint and Control, in the same order, so the underlying integer values stay the same. Then I'll update the field, both constructors, the Kind property and the two subclasses that call the base constructor. I still need to check whether Kind is ever persisted or compared by name anywhere else.

IF is different. ContactPoint saves its Dir by name, and Load compares the Dir node's text against AZ.ToString(). If I renamed AZ or ZZ, an existing file with "AZ" would quietly load as ZZ. So I'll only rename the type, to ContactDirection, and keep the AZ/ZZ members, with a comment saying AZ is the column guide and ZZ the row guide. A test should load a saved contact point with Dir "AZ" and check that it comes back as the column direction. It should also check that each subclass reports the expected Kind.